Saving the Upgrade Advisor analysis to PDF breaks on the collection the view actually produces. The view puts its own source/target version component first, ahead of the analysis items. The export should skip that component, as the on-screen grid already does, so saving produces a report.

ConvertToDataTable walks every component in collection.Components and turns each item into a row. It reads the four value columns from the item's first four attributes by position. The view adds a "SourceAndTargetVersion" component to the collection before analysis. Its items carry only a name and display name, not four attributes, so the positional reads probably fail and Save never writes the PDF. Even if the reads succeeded, that component would add a bogus row that the grid never shows. I'll exclude it by its Type, compared case-insensitively, so the export matches the grid.

I could instead skip any item with fewer than four attributes. But that would silently hide malformed analysis items too. Naming the one component the view injects is narrower and says why it is left out. I'll update the summary comment to say so, and check that System and System.Linq are in scope for the filter. The test should build a collection the way the view does, with the version component first and then one analysis item with five attribute values. It should then call Save and assert that the output file starts with "%PDF".